Every test class in the ElveMex UI test suite defines its own helper for tapping a control once it is enabled again (a tap keeps a button disabled for about a second). Several also repeat the same wait for the heater page to appear with its first status and no loading message. The copies have already drifted: one crashes on a missing control instead of waiting, and the timeouts differ. I want one shared way to tap and one shared way to wait for the heater page that every test uses, so behaviour is consistent and a fix lands once.

In this heater test class, `SignedIn` builds a `CloudApp`, signs anna in, and then asserts inline that `Host.WaitUntil` sees a `GestioneTermostato` on top with a non-null `StatusInfo` and `Acr.UserDialogs.UserDialogs.LoadingMessage` cleared, within 15000 ms. An internal `Tap(CloudApp, string)` then waits for `Host.Find<VisualElement>(name).IsEnabled` and sends "tap " plus the name through `session.Phone.Do`, returning the printed screen. The other test classes have their own versions. One takes an `AppSession`, checks `?.IsEnabled == true`, and returns nothing. Another returns the screen. Two of them also have a `HeaterPage()` with the same predicate, one waiting 15000 ms and one 20000 ms.

The cause is simple copy-and-paste. Each copy is small, so nobody bothered to share it, and the copies have already drifted. The version here dereferences `IsEnabled` without a null check, so if the control is not in the tree yet, the wait predicate throws instead of returning false and polling again. The shared version should be the null-tolerant one, which counts a missing control as "not ready yet". It should return what the screen printed so the assertions that read the tap output still work.

I will put tapping on the phone session type (`AppSession`), next to `Do`, because a tap is a phone action and every caller already holds `session.Phone` or `phone`. A static in some test base class would only move the duplication. The heater-page wait needs no session instance, since it only reads `Host`, so I will make it a static on `CloudApp` with an optional timeout that defaults to 15000 ms. The list and add-heater tests keep their longer wait by passing 20000. It returns the `GestioneTermostato` so callers that read `page.Termostato` keep working, and `SignedIn` here can simply ignore the result. The session type's file needs `using Xunit` for `Assert`.

In this file every `Tap(session, "...")` becomes `session.Phone.Tap("...")`, including the one inside `Assert.Contains` that checks for `AppResources.turnoff_confirm`, which relies on the returned screen text. The explicit `Host.Settle()` after the heater-page wait stays where it is. The sign-in and password tests and the heater-list and add-heater tests need the same swap, with their local `Tap` and `HeaterPage` removed. Their `Alert`, `Rows` and `Lit` helpers are different enough per file that I am leaving them alone for now. Other test classes may have more copies, and I still need to check them.

Plain `phone.Do("tap ...")` calls, such as tapping `MenuButton` in `OpenList`, stay as they are. They target controls that are not in the disable-after-tap state, and changing them would quietly add waits the tests do not need.

No new test is needed. The existing on/off, manual, eco and holiday scenarios, sign-in errors, password change and heater add flows exercise both helpers heavily. What they must keep pinning down: a second tap on `OnOffBtn` or `HolidayBtn` right after a declined dialog waits until the button is enabled instead of being swallowed. The tap still returns the screen text that the confirm-message assertions inspect. The heater page wait still fails the test if the page does not show up in time.